Every test class repeats its own setup and teardown: it resets the engine, points saves at a temp folder, and puts back whichever game statics it happens to remember. The save-data tests reset only a couple of fields and never fail on a script exception, so a leftover heart count or game state from another test can leak in unnoticed. The clear-stage count also should no longer load itself from the save the first time it is read; the game loads it at startup. I want every test to start from the same clean state, end with the same checks, and test the clear count as the game actually loads it.

Right now the save-data test class builds its own temp folder, calls Engine.Reset, sets Application.persistentDataPath, and zeroes only m_cleatNumber and m_newRecord. Its Dispose deletes the folder only if it exists and never looks at Engine.errors. JobTests has a fuller Clean that also resets hearts, die time, play time, date, level and stage, the joystick, volume, platform and quit. LevelPieceTests undoes a different subset by hand. JobTests and LevelPieceTests also each keep their own copy of Near, and LevelPieceTests its own Rot. I am moving all of that into one abstract base that every test class derives from. It runs the full reset both before and after each test, gives each test its own save folder, and fails the test on any script exception. The shared Near and Rot move into it too. Rot takes a tolerance so JobTests' Turned can keep 0.02 while the default stays 0.05. LevelPieceTests keeps only its extras: a clear number of 1, GAME_START and PC.

The other part is ClearNumber. Its getter currently parses "clearStageNumber" from the save whenever m_cleatNumber is 0. The test relies on this twice: for the default of 1, and by zeroing the field after the increment so the next read reloads from the file. Since UI_System.Start now does the loading and the getter just returns the field, the test has to read the saved value from GameData.xml directly. It then assigns that value to ClearNumber the way Start would, increments it, and checks two things separately: the in-memory value is 2 and the file says "2". This pins down that the setter writes through to the save.

One edge case: the shared cleanup deletes the folder without first checking that it exists, while the old code here did check. I still need to confirm that tests which never write a save don't throw on cleanup.